The oscilloscope design-reference form has several misspelled identifiers spread across its partial-class files. These include the sensitivity-factor field, the measurement-valid flag, the trigger-level scroll bar, a channel-0 position scroll handler whose name is lower-case where the others are capitalized, and a form-closing handler still named after the default "Form1". These names make the sample harder to read and search, and it is meant to be copied by users. Please correct the spellings and casing consistently across the form so it builds and behaves exactly as it does today.

The form is split across several partial-class files: a code file with the trigger and measurement logic, another code file with the advanced settings, a third with the trigger-source handling, the designer file, and a declarations file. The same misspellings run through all of them. m_sentivityFactor feeds the edge trigger's Sensitivity, scaled by m_lsbList for the trigger source, and each AutoMeasurement's Sensitivity, which also multiplies in the absolute magnification. m_isMeassurementValid decides whether the display shows results or "????". scrollTrigggerLevel swaps visibility with scrollHoldoffTime when the advanced LED toggles. The handler scrollChannel0Position_scroll breaks the casing every other handler uses, and Form1_FormClosing still carries a default name.

None of this is a behavioral bug. It is readability and searchability in sample code that people copy. Because these are private members of one partial class, renaming them is safe inside the project, but every reference has to move in the same change or the build breaks.

I'll rename in place instead of adding aliases or wrappers. The old names have no value to keep, and a partial class cannot hide a duplicate field cleanly anyway. For the designer-generated code I have to rename the field declaration, the instantiation, the Controls.Add call, the property block, the Name string, and the Scroll event wiring for scrollTriggerLevel. I also have to rewire the scrollChannel0Position and FormClosing handlers to the new method names. The Name property changing from "scrollTrigggerLevel" to "scrollTriggerLevel" is the only runtime-visible string. Anything that looks controls up by name, such as resources or a .resx file, still needs a check. The form's own Name "Osillograph" is also misspelled, but renaming it would ripple further, so I'll leave it and just name the closing handler Osillograph_FormClosing to match the existing Osillograph_Load.

The edge cases are stale references: a doc comment that mentions m_isMeassurementValid, comments spelled "sentivity", and the InitAdvanceSetting reset of scrollTriggerLevel.Value. I'll fix the field comment's wording too. Other files I haven't touched probably still reference some of these names, so a full-solution build and a text search for "Triggger", "Meass", "sentivity" and "_scroll(" are the real completeness check.

For testing, there is no logic change to assert. The useful checks are that the solution compiles, and that the form still wires all three handlers. Dragging the trigger-level and channel-0 position bars should still move the level and trace, and closing the form should still call StopAi. Sensitivity values for the trigger and measurements should come out identical for the same factor, and a settings change during run should still blank the measurements to "????".